The Xero connector no longer builds cleanly against the current Quaberia core libraries. In the contact-number lookup, the log call that reports a contact number found in the cached Xero contacts passes a log level that probably no longer fits the core `LogLevelEnum`. It needs a valid level so the connector compiles and still logs the match.

When a cached Xero contact matches the record's Id and has a non-empty `ContactNumber`, the lookup takes the first such number, logs it, and returns true. That log call passes `Quaberia.Core.Objects.LogLevelEnum.Debug` as its level. This sits among several other compile breaks in the Xero code that look like core API drift: `QuaberiaObjectType.File` becoming `FileValue`, `AccountCodeField` becoming `ContactNumberField`, and `Truth` needing a qualified `Core.RunTime` path. So the `Debug` member is probably the problem here, and I should check the enum to confirm.

I'll switch the level to `LogLevelEnum.Task` and leave the message text, the match condition and the `return true` as they are. Keeping `_log.Debug` and only fixing the argument is the smallest change that restores the build. I still need to check whether a `Task`-level entry is visible in places where a debug-only message used to be hidden. A test should confirm three things: the project compiles, the lookup still returns the cached contact number, and the message is written at the `Task` level.